When no tensor model is available for a request, TensorModelLifetime reports the failure as "model not loaded", which is misleading. It should report that the model is unavailable, so callers and clients can distinguish the cases and respond correctly. Unused imports should also be cleaned up.

Right now TensorModelLifetime.ModelUnavailable() builds an InferenceException with InferenceFailureCode.ModelNotLoaded and the message "No tensor model is available for this request." The helper's name and its message both describe unavailability. The code describes a narrower condition. Anything that maps failure codes to statuses or retry behaviour probably treats "not loaded" differently. So I am switching the code to InferenceFailureCode.ModelUnavailable and keeping the message text as it is. I am not adding a new helper or a separate exception type, because the existing factory already centralizes this failure and only its code is wrong.

I still need to confirm that ModelUnavailable exists in the InferenceFailureCode enum. I also need to check whether any mapping layer or existing tests depend on ModelNotLoaded for this path. While I'm in this file, I'll drop the unused Setup.HostedArtifacts using. A few sibling files also carry an unused Contracts using that can go. A test should pin down that a request made with no model available surfaces ModelUnavailable with the same message.